Sound effect calls across the client go through different kinds of identifier. Some use SoundName values cast to uint, some SoundEffectType, some SystemSoundType, some SystemSoundEnum cast to int, and some nested members of SystemSoundManager. The aim is for every PlaySoundEffect call to refer to a sound by the same kind of id. Then the mapping from game event to sound is consistent and easy to follow, and the overlapping enum families no longer need to stay in sync.

In the game scene, PlaySoundEffect is called with (uint)SoundName.FAPAI_SOUND while dealing cards, with (uint)SoundName.FANPAI_SOUND when flipping them, and with (uint)SoundName.XIAZHU_SOUND when bets go to the centre. Other panels reach the same method through SoundEffectType.Close, SystemSoundType.Close/Bigger, (int)SystemSoundEnum.COMMON_CLOSE/COMMON_CONFIRM/COMMON_OPEN and SystemSoundManager.EnumCommonSoundEffectId.ButtonClick/ButtonClick2. So one concept is spread across several parallel enum families. I could merge them into one enum, but the related panels are moving to plain numeric ids: 503 for confirm/click and 506 for close. I'll follow that here so PlaySoundEffect always receives a single kind of sound id.

In this file, dealing and flipping both become 24 and the betting sound becomes 15. That means deal and flip now play the same sound, even though FAPAI and FANPAI were separate names before. I accept that on purpose. Numbers carry no meaning by themselves, so the Chinese comments next to each call stay to say which event they are. Before the old enum types are dropped, I still need to check that 24 and 15 exist in whatever sound table PlaySoundEffect reads, and whether anything else still refers to those enums. A useful check: dealing, flipping and betting each trigger PlaySoundEffect with 24, 24 and 15, and a valid clip actually plays for each.